After a long time away from the game, energy correctly shows as full. But spending it right afterwards doesn't stick: the value seems to refill straight away instead of going down. Energy spent after such a catch-up refill should stay spent, and the count should drop normally.

When the recharge catch-up runs, the loop grants one unit for every full EnergyRechargeTime elapsed while _value is below EnergyLimit. It advances _rechargeStartTime by one period for each unit it grants. Once the limit is hit the loop just stops, but _isRecharging stays true and _rechargeStartTime is left far in the past. The comment "as above" suggests the other path that reaches the limit already clears the flag. I think Consume probably starts a fresh timer only when nothing is recharging. If so, the stale start time survives, and the next read grants the spent units back at once.

The fix I want is to stop the timer whenever the catch-up reaches the limit, matching that other path. I don't want special handling in Consume. Resetting _rechargeStartTime by hand would also duplicate what stopping the timer already means.

The test should start from 1 energy and a start time three hours back, then assert the value reads 10. Three calls to Consume should each succeed and leave 7, not snap back to 10. I still need to check how Consume restarts recharging.